The tool panel's designer setup refers to many button and label event handlers that the control's code does not define, so the project does not build and the panel cannot be opened. The text box at the top left and the joint-type combo box are wired to handler names the control's code no longer uses. I want the panel to compile and load again with its layout unchanged. The text box and combo box should drive the control's logic, and the combo box should react to typed text as well as to list picks.

Right now `InitializeComponent` creates every control and hooks up handlers such as `button34_Click`, `button33_MouseDown`, `button27_MouseDown`, `button65_Click`, `button57_Click`, `label60_Click` and `button70_Click`. It also hooks `textBox52_TextChanged` onto the text box `textBox52` and `cb_JTLX_SelectedIndexChanged` onto the joint-type combo. As far as I can tell, the code-behind of `ToolCenter` has no methods with those names anymore, so the designer file is what stops the build. I still need to confirm this by checking the partial class before I commit to it.

For the buttons and `label60`, I can't just point the events at existing commands. Their captions and tooltips all come from `StringLookup.StringCatalog.GetString(...)` lookups, so nothing in this file says which action a given button is meant to start. I also can't see a `ToolCenter` method that obviously matches any of them. Guessing a mapping would risk putting the wrong CAD action behind a button, and that is worse than a button that does nothing. So I'm dropping the `Click` and `MouseDown` subscriptions for those controls and leaving a short comment at the top of `InitializeComponent`. It says why button24 through button70 and label60 are unwired, so the next person doesn't take it for an oversight. Everything else about those controls stays exactly as it is: size, location, `TabIndex`, text, tooltip and visibility, including `button67.Visible = false`.

The text box is different, because the code-behind works with it under a descriptive field name. I'm renaming the field from `textBox52` to `tb_GSLZJ`, which matches the existing `tb_JTCD` and `cb_YCCD` fields. That means updating its construction, its property block, the tooltip registration and the `Controls.Add` call, and wiring `TextChanged` to `tb_GSLZJ_TextChanged`. Its `Name` property is still set from catalog id 89002, so any lookup by runtime name behaves the same. `CharacterCasing.Upper`, the center alignment, the position (3, 195) and `TabIndex` 52 all stay as they are. Every other place that touches the field needs a check, and I still need to confirm that `tb_GSLZJ_TextChanged` is really defined with the expected signature.

For `cb_JTLX` I'm switching from `SelectedIndexChanged` to `TextChanged` and pointing it at `cb_JTLX_TextChanged`. `SelectedIndexChanged` never fires when the user types a value that isn't in the list. `TextChanged` covers both typing and picking an item, since choosing an item changes the text. The catch is that it fires on every keystroke and whenever code sets `Text` or fills the items. So the handler probably has to tolerate empty or partly typed text without throwing, and it shouldn't kick off heavy work on each character. That's worth checking in the code-behind.

Alongside this, some other source files drop `using` directives they probably no longer need, such as `System.Speech.Synthesis`, `SumCount`, `CADDraw.Analysis`, `CADDraw.Excels` and `CADDraw.MyForm`. That keeps the build from depending on namespaces those files don't use. Those edits should leave behavior unchanged, but the compile will confirm it.

A test should build the project and create `ToolCenter` without an exception. It should check that the control still holds the same set of child controls, and that the text box is reachable through the renamed field with its name and casing settings intact. Changing the text box's text should reach `tb_GSLZJ_TextChanged`. Typing into `cb_JTLX`, and not only selecting from it, should reach `cb_JTLX_TextChanged`. Clicking one of the unwired buttons, or `label60`, should do nothing and raise no error.